Valid codes are rejected by the format checks on fields such as CommodityCode. The doc comment says "0101" passes and "01012" fails, yet four-, six- and longer codes fail today. Any length listed in the pattern should pass, and nothing else should.

The pattern on CommodityCode is a bare alternation, "\d{2}|\d{4}|\d{6}|\d{8,10}". As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. It does not ask the engine for a full-string match. Alternation tries its branches left to right, so for "0101" the two-digit branch wins with "01". That match is shorter than the value, so the value is rejected even though the four-digit branch would fit. Only the first alternative can ever succeed.

I could reorder the branches longest-first. That is fragile and reads oddly, and the pattern text should state the whole-value rule itself. So I wrap it as ^(?:...)$, which forces the engine to backtrack into later branches. The same flaw exists in the customs office code patterns, the TN VED goods code patterns and the port code pattern ([A-Z]{3} before [0-9A-Z]{5}), so each of those gets the same wrapping.

Null or empty values should still not be rejected by this attribute. Tests should show that codes of 2, 4, 6, 8, 9 and 10 digits pass, while 3, 5, 7 and 11 digits and non-digit input fail.